The hint tests call explicit key releases on the test host around their key presses. The suite is being trimmed down to behaviour the harness actually needs to model. These tests should state only the presses and frames that matter and still check the same behaviour: the console command runs, and an early tap is ignored.

In J31_HintTests, the console test sets ConsoleCenter.inputField.text, calls Host.ReleaseKey(KeyCode.Return), runs a frame, presses Return, and then checks that the registered "J31Test" callback ran. The hint test presses Mouse0, runs a frame, releases Mouse0, runs one second, and asserts the tip is still up because "a tap within the first second is ignored". After that it presses Mouse0 again. The explicit releases are probably there to force a clean up-to-down edge. If the host clears a press on its own after a frame, they are redundant, and the harness is being slimmed alongside the other test files. I still need to confirm how the host handles a held key before dropping them.

The main risk is the second Mouse0 press. It has to count as a new tap and not as a key still held down. So the test should still show that the first tap is ignored and that a later tap is accepted. The Return press should still trigger the callback on the frame after it, with no prior release.